The game's end-to-end tests cover the shop but nothing in the events area. No test checks that server-configured actions show up in the events dialog, that each one opens its own view, or that its buttons lead where they should: gold packs to the store, the premium proposal's purchase, blitzkrieg rewards, the ancient hero's scrolls, the allies' gold shop. Nothing checks that the actions with their own dialogs (St. Nicholas' gift, the mobile-app promo) open after login. Add coverage for all of this. Also make the premium-shop test pick the day's account by its title, not the first item in the grid.

Right now the premium purchase test opens the premium shop and clicks the buy button under the first PremiumDialogItem(Clone) in grid_items_container. It then asserts that gold dropped by 20. If the shop shows three items and the day's account is not necessarily the first one, that path picks an arbitrary item. The test then depends on item order, not on which account it meant to buy. I'll make it find the rendered line ending in "/title: premium_1_name", cut the path at "/title" and click that item's buy_btn. This uses the text screen the other tests already read, so I need no new lookup helper.

The main gap is the events jobs. The server decides which actions run for a login, and probably reads GAME_SERVER_ACTIONS for that (that still needs a look). So I need a fixture whose program starts with the variable set to "all". GameFixture's constructor starts the program, so the variable has to be set before that constructor runs. A derived class's field initializer runs before the base constructor, so I set it in a readonly field initializer and clear it in the derived constructor. That keeps it from leaking into other collections in the same process. A second fixture does the same with "st_nikolay,mobile_action" for the actions that open their own dialogs. Each fixture gets its own xUnit collection so they get separate programs.

The EventsTests constructor has to cope with dialogs that the actions open after login. It runs the host for about a second and a half, closes everything, and settles. The premium proposal is the tricky one. It only becomes active on an actions refresh once the player is a second old. So a helper waits a second, queues a "sync" to force an answer, and waits until action 6 is active. It also accepts premium_proposal_end_time equal to 0, because the purchase test in the same collection may already have ended it. For the same reason, the listing test skips ids 6 and 11 when they are inactive, since buying from them ends them.

The listing test should pin down that each id maps to its view class under events_grid: ids 1 to 6, 8, 9, 11 and 14 to 17. It should also check that ids 7, 10, 12 and 13 do not appear in the grid, because those have dialogs of their own.

For behaviour, the gold-pack buttons of events 1, 2, 3 and 5 should reach the store. I'll assert from the server log that create_transaction and fail_transaction were sent after the click, and that gold is unchanged. The server log is read under its lock. The premium proposal should cost 18 gold, show the premium_bought_title alert and clear "No premium". The first blitzkrieg step gives 10 gold and records "step_1" in blitzkrieg_rewards. The ancient hero scroll costs 10 gold and ends action 11. The allies button opens GoldsShopDialog.

The dialogs test is the awkward one. The promo opens on the first refresh, over the gift's reward. ActionsManager is a static singleton, so an EventsDialog left from an earlier program in the process may cover it. My wait loop closes such a dialog while polling for go_android_btn. Clicking that button should log "OpenURL: " plus SharedConfig.android_game_url to the console, so I swap Console.Out briefly to capture it. Then the St. Nicholas RewardDialog's ok_btn must send reward_st_nikolay_action and add 50 gold.